The raffle scan test and the social page test check the screen text that phone.Go, phone.Tap or Open return right after the action. When the prompt or page shows up a little later, the test fails even though the app is fine. These tests should wait for the expected text before asserting on it, so they stop failing at random.

Right now the raffle test asserts Assert.Contains on the string that phone.Go("Scan Code (10k Raffle)") or phone.Tap("OK") returns. That string is probably whatever the screen shows when the call returns. If the name, email or phone-number prompt renders after that, the assertion sees stale text and fails. The social page test has the same problem with the value Open returns. The fix I want is to do the navigation or tap first, then assert on phone.WaitFor with the expected message. I'm assuming WaitFor polls until the text appears or gives up and returns a bool, and I still need to check that against its definition. I prefer this over adding sleeps or retry loops inside each test because it puts the waiting in one place.

I'm leaving the final toast check on App.Toast alone, along with the HotDropsPage assertion, which still uses Open's return value. It might have the same race, so it's worth a look. A sound test confirms that each prompt appears in order and that the raffle entry still ends with "You've entered 2 raffles!".